The result-detail list in the Fmlx parent game lays out its rows with bare locals named m, n and index. Whoever reads refreshList has to work out that m is the running y position, n is the height of the previous row, and index is the answer the user selected. I want those names to say what the values mean. Layout and behaviour must not change: rows start at 850 and the button group ends up 70 below the last row.

refreshList walks itemList_show. For each item it reads the chosen answer from progressList with getValue(item.id), creates a row, and calls setData. It then subtracts the previous row's height from the running y, places the row there, and records this row's height for the next pass: 550 if the selection is 1, otherwise 858. After the loop the button group goes to the running y minus the last height minus 70. The logic is correct. The only trouble is the names m, n and index, which give no hint that these are a y coordinate, the previous row's height and a selected answer index. The doc comment above the method already explains the layout in words, and the code should match it.

I'll rename m to rowY, n to prevRowHeight and index to selectedIndex, and leave liHeight and every number as they are. I could fold the heights into the placement step or compute each position outright, but that would change the shape of the method, and this pass is meant to be rename only, like the similar renames in the other UI and manager classes. The edge cases still hold. With no rows prevRowHeight stays 0, so the button group lands at 780, as the comment says. Yes followed by no still gives rows at 850 and 300. A test should check those positions (the first row at 850, later rows at 850 less the earlier row heights, and the button offset of 70) before and after the rename.